The serialization writer repeats the same array-writing logic about ten times. Every typed array writer (colors, floats, chars, ints, strings, doubles, bytes, units, unit points, objects) writes the count, using -1 for null, and then loops over the items. The copies have to be kept in step by hand, and a fix or format tweak in one is easy to miss in the others. I want one place that defines how an array is laid out in the stream. Each writer should keep its current signature and produce exactly the same bytes as today.

Right now each array writer in SerializationWriter, from WriteColorArray and WriteFloatArray to bw, bl, bm, bp, bv, the three bj overloads, and probably bo and bq as well, does the same thing inline. It calls WriteCount with -1 when the array is null and with the length otherwise. If the array is not null, it then runs a foreach that calls the matching scalar writer for each element. The only differences between them are the element type and the per-item call. The doc comment explaining the -1 convention sits on WriteColorArray even though the rule covers every one of them.

I'll add a private generic WriteArray<T>(T[] value, Action<T> writeItem) that holds the count-and-loop logic once, and I'll move the doc comment onto it. Each public or internal writer then becomes a single call. Where a scalar writer's signature already matches, as with WriteColor, WriteSingle, WriteChar, WriteInt32, WriteString, WriteDouble and WriteByte, a method group works. Unit needs a lambda that writes u.AsUnit through WriteLength. UnitPoint needs a two-statement lambda that writes X and then Y. Object needs a lambda that calls WriteObject(o, false, true) with the same flags as today. A delegate per call is a little slower than an inline loop. Writing is not a tight per-element hot path in the way a raw byte copy would be, so I'll take the small cost for the single definition. I also considered a special bulk path for byte[], but that would change nothing in the output and would bring back a second code path.

On edge cases, null must still write -1 and nothing after it. An empty array must write 0 and no items. Element order must stay the same, and the foreach over the array keeps it. For UnitPoint, X has to come before Y inside each element. Whether the delegate targets WriteSingle or the float overload matters only if those two differ, so I'll check that WriteSingle is what WriteFloatArray already called. It is.

The reader side has the same duplication. ReadColorArray and ReadFloatArray each read a count, return null when it is negative, allocate the array and fill it. I'm giving SerializationReader a matching ReadArray helper so the two sides stay symmetric. ReadFloatArray used to call input.ReadSingle directly and will now go through a ReadSingle method. That reader method needs to read exactly the same bytes, which needs a look. The other typed array readers probably deserve the same treatment.

A test should round-trip every array kind through the writer and the reader: null, empty, and multi-element arrays. It should also compare the writer's raw bytes against output captured before the refactor, so that the -1 null marker, the count encoding and the per-element layout, including the X-then-Y order for UnitPoint, are pinned exactly.